Under Mono, setting up the printer fails. Asking the selected printer's settings for measurement graphics throws NotImplementedException, so ConfigPrinter stops before any text can be measured or printed. The program should keep working there and still measure text widths and heights for printing.

ConfigPrinter now sets `graphics` from PrinterSelect.PrinterSettingsProperty.CreateMeasurementGraphics() and then sets its PageUnit to Pixel. The comment there says that is needed because TextWidthInPrinter and TextHeightInPrinter convert from pixels. Mono's printer settings do not supply that Graphics and throw NotImplementedException, so the whole setup breaks. The same porting effort replaces other Windows-only calls with managed fallbacks, such as GdiAvailable in HydroPictureBox and the comctl32 and user32 substitutes in mainmen1. That points to a narrow fallback here too, not a redesign.

I will catch only NotImplementedException, not every exception, so that real printer faults still surface. In that case I measure on a Graphics made from a 1×1 Bitmap. Its DPI is the screen's, not the printer's, so measured sizes may differ somewhat. That is acceptable, and the comment should say that the screen does the measuring. The PageUnit assignment stays after the Try, so both paths measure in pixels. A test should check that ConfigPrinter completes when CreateMeasurementGraphics throws, and that text measurements are still non-zero.